The fight character select item uses misleading names. The text label holds the character's rage consumption, but the field is named `enemyText`. The sprite index is a bare `num`. A reader has to trace the data lookups to work out what each one means. Related UI items have the same kind of naming. I want these names to say what they hold so the select UI is easier to maintain. Behaviour must stay exactly the same.

In `FightCharacterSelectItem`, `enemyText` is found at "Image/Image/Text" during init. It is then filled with `RageConsume` from `characterDataDictionary[characterId]`. A local `num` starts at 0 and is set to the character's index in `characterDataList` if the list contains that entry. That index picks the sprite from `playerSprites`. Nothing about enemies is involved here. The name is probably left over from copying another item. I'll rename the field to `rageConsumeText` and the local to `characterIndex`. The hierarchy path, the fallback to index 0 and the lookup logic all stay untouched, so the runtime result is identical.

The same cleanup fits the sibling classes. In `FightCharacterSelectSkillItem`, the image and text become `skillImage` and `cdText`, and the index becomes `attackIndex`. That one keeps its existing `- 5` offset into `skillIcons`; I'm deliberately not changing that in a rename pass. `CommonTipView`'s `textKey` becomes `describeText`, which also ends the confusion with `CommonTipContext.Instance.textKey`. `CharacterSelectItem`'s `goldTest`/`adsTest`/`diamondTest` become `...UnlockText`. All of these are private or default-access fields assigned through `transform.Find` or `GetChild`, not serialized in the inspector. Renaming them should therefore not break prefab references, but I'll still search for other usages. A test only needs to confirm that each item still shows the same text and sprite for a given id as before.